A streamed search whose first request puts its stream into the cache must keep using that request's database for its later pages. The test helper's reply only exposes status and body, so a test cannot get at that database. The test needs to check that it stays open until the last page is served and is disposed afterwards.

Today the test host's Send runs the request through host.ProcessRequest under s_lock. It then builds a Reply from only the status code and the UTF-8 body. Everything the request stored in its items, such as the database it was served through under "__trimDatabase", is lost once Send returns. The new stream test needs that database object. It has to assert that the database is not disposed after page one, then fetch page two and assert that it is disposed. I could reach into the service or the stream cache instead, but that would tie the test to internals.

Carrying req.Items on the Reply is the simplest way. I give the Reply an Items dictionary with an internal setter, set through an object initializer, so the existing constructor and callers stay unchanged. One caveat: Items is the live dictionary as it stood when the request ended. It is not a copy, and it may be null if a request never created one, so the test should guard for that. The test should pin the open-then-disposed sequence and check that page two returns a single result.